Working-paper documents hold formulas that show a single value, and callers expect to ask for that value as text while passing the document's full set of options: make mode, date form, period mode, owner strings and object, and sometimes a trailing mode argument. Today there is no such text-returning entry point, so these callers have nothing to call. They need the formula's value formatted to two decimals.

This class already has GetBDSValue(bds, periodCal), which works out a formula's functions into a number and logs an invalid account column before returning 0. What it lacks is a text form that accepts the long argument list the document-making code passes, meaning the make model, date form, period calculation, nine strings and an owner object. Some callers also pass one more mode, and judging by the call sites that is either an int or an EnumBDS_TZTP. I will add one core overload that ignores everything except bds and periodCal and formats GetBDSValue's result with "N2" under CultureInfo.InvariantCulture. That way the text does not change with the machine's locale. The two longer overloads simply forward to the core one, because the value functions here do not use the extra options or the mode.

I prefer to keep the existing numeric logic and wrap it, rather than add another evaluation path or parse the options, so that the number and its text cannot drift apart. A few things need checking. The file has to import System.Globalization. "N2" adds thousands separators, which callers may or may not want. An invalid column will come out as "0.00". A test should feed a known formula through each overload and expect the same two-decimal invariant string each time, and should also cover the invalid-column case.